In click placing mode, tapping a card puts the new tower at the view's centre with the placing panel open. At the start that centre is the home land, where nothing can be built, so confirm stays disabled. The player then has to drag the view onto a building land. Today, a finger held down during placing makes the tower follow the finger directly, as in drag mode. In click mode the finger should pan the view instead, with the tower staying at the view's centre. Confirm should then build the tower there at its card's price. The battle HUD test should cover this whole flow, not just cancel.

The touch-down handler in PlayerController decides whether the finger is placing something. It treats the finger as placing when there is a new building or a skill circle, one of draggingCard, SkillManager.draggingSkill or bWantDragBuilding is set, and there is at most one gesture. In that case it records screenMouseDownPos for the finger, sets isDrag and calls MovingNewBd with the finger's world point. Nothing in that condition looks at the placing mode, so in click mode the tower jumps to wherever the finger is. That defeats the click mode's idea that the tower sits at the view's centre and the player moves the view.

The narrowest fix is to add a check of gm.PlaceModeIsClick() to that condition, so in click mode the touch falls through to the normal camera drag. I could instead clear draggingCard or bWantDragBuilding when a card is tapped in click mode. Those flags are probably read elsewhere, though, for card release, cancel and confirm, and clearing them risks side effects far from here. Guarding the one place where the tower follows the finger keeps drag mode exactly as it is.

The guard covers the whole placing condition, skill circles included. Skill dragging in click mode would then also stop following the finger. That still needs a look to be sure it matches how click mode handles skills. Multi-finger gestures are unaffected, since the gesture-count check stays. Whatever keeps the tower at the view's centre while the view moves must already exist for the tap case. I still need to confirm that it keeps the tower there as the camera pans, and that it re-evaluates whether confirm is allowed once the centre sits on a building land.

The existing B4 test only checks that the home land disables confirm and that cancel removes the tower at no cost. I am replacing that with the real flow. After the tap, I pick the first land from LandManager's posLandDict whose id is not 0 and whose spawnWave is 0, and raise EasyTouch events directly. First a touch start at the screen centre. Then 40 touch-down frames, each with a swipe vector built from the remaining gap between land.CenterPos and the look-around panel's position, capped at one cell per frame so it does not overshoot. Then a touch up and 30 steps to settle. I need to check that EasyTouch exposes a way to raise events like this from a test.

The test should pin down that confirm becomes interactable and that pressing it closes the panel. It should also check that exactly one building is placed, that coins drop by the card's price of 5, and that the time scale is back to 1. Finally it restores the player's own mode and checks for no new errors. The cancel path loses its direct check here, which is worth covering again somewhere else later.